The object manager client for the IP-Symcon SOAP interface in MP4IPSymcon is incomplete. The object manager namespace has no object record type carrying an object's ID, type, parent, child IDs and read-only flag. It also lacks the completion callbacks and result wrappers for the asynchronous object manager calls: registering, unregistering, renaming, moving and hiding objects, existence and child queries, and name and location lookups. Without these, the asynchronous calls probably don't build or can't be consumed. Callers should get typed results, for example an object record or a list of IDs, when those calls finish.

Today the MP4IPSymcon.IPSObjectMgr namespace ends after a method that returns false, and nothing follows it. The proxy is probably meant to expose the service's operations both synchronously and in the event-based asynchronous style. That style needs, for each operation, a delegate named after the operation's completion and, when the operation returns a value, an AsyncCompletedEventArgs subclass holding that value. The object record itself, which GetObject and GetObjects return, also has no type here. Anything that references these names cannot compile, and a caller of the async variants has no typed way to read the result.

First I add TIPSObject as a plain serializable class in the urn:UIPSTypes SOAP namespace. It carries ObjectID, ObjectType, ParentID, ChildrenIDs and ObjectIsReadOnly. IDs are ushort, so ChildrenIDs is a ushort array. ObjectType uses TIPSObjectType, and I still need to check that this enum is defined in this namespace or is reachable from it. The SoapType namespace has to be urn:UIPSTypes exactly, because the serializer matches types by it. The other changed files put TIPSInstance, TIPSModuleInfo and the new enums there too.

The completion types fall into two groups. Operations that return nothing, such as RegisterObject, RegisterObjectEx, UnregisterObject, SetParent, SetName, SetInfo, SetIcon, SetSummary, SetPosition, SetReadOnly, SetHidden and CheckObject, only need a delegate over the base AsyncCompletedEventArgs. Operations that return a value each get their own args class with an internal constructor taking the results array, exception, cancelled flag and user state. Its Result getter calls RaiseExceptionIfNecessary and then casts the first element of results. The casts must match what each call returns. RegisterNewObject and the two GetObjectIDByName variants give a ushort. ObjectExists, HasChildren, IsChild and IsPersistent give a bool. GetObjectList and GetChildrenIDs give a ushort array. GetName and GetLocation give a string, and GetLocations gives a string array. GetObject gives a TIPSObject and GetObjects an array of them. A wrong cast here would only fail at runtime when the async call completes.

I could write one generic result wrapper, or hand the caller the raw object array. That would break from the pattern the rest of the project uses. The other namespaces, IPSSOAPServer and IPSInstance, get the same shape in this work, with IsSessionValidCompletedEventArgs, StartSessionCompletedEventArgs and CreateInstanceCompletedEventArgs. Keeping a separate, strongly named pair per operation keeps the proxies consistent. It also keeps them compatible with whatever calls the asynchronous methods by these names. The internal constructors keep construction inside the assembly, where the proxy builds them.

Edge cases are mostly about the wrapper behaviour. If the call failed or was cancelled, reading Result has to throw instead of returning a default. That is why every getter calls RaiseExceptionIfNecessary before touching results. Array results may come back null from the server, and that passes through unchanged. TIPSObject keeps default values for fields the server leaves out.

Other pieces change alongside this. The IPSScript namespace gains the TReqMethod enum and a using for IPSModule. IPSInstance gains its instance and module info types. IPSModule gains TIPSVarIndexType and an IIPSModuleservice class whose URL comes from the settings. A test should first pin down that the project builds with these names resolved. It should then check that each args class returns the value placed in the first slot of results, typed correctly. Finally, it should check that Result throws when the args carry an exception or the cancelled flag.